The field response object, when built from a field, leaves several properties empty: class, list item restrictions, dimension settings, lookup-based list item settings, and schema. Clients reading field metadata through the microservice get incomplete data. All of these should carry over from the source field.

The response class in lanleRa.Microservice.Shared.Response has a constructor that takes a field and copies its properties one by one: DateTranslationMethod, Return, DoNotInstall, DisplayName, Description, Label and others. Class, ListItemRestrictions, DimensionField, DimensionId, UseLookupForListItems, ListItemEntity, ListItemValueField, ListItemDisplayField and Schema are never assigned. The response probably declares them, so they keep their defaults and callers see nulls or false even when the source field has values. The cause is that hand-written mapping that fell behind the model.

I'll add plain assignments for each of these next to DoNotInstall, matching the existing style. A reflection-based or mapper approach would replace the whole constructor, and that's more than this needs. I still need to check that the types on the response match the field type. ListItemRestrictions is likely a collection, so a direct assignment shares the reference, which is consistent with how the other properties are copied. A test should build a field with every one of these set and assert that the response carries each value through.